Some integration tests break when they run more than once against the same database. The tests for MOBY station-status output parameters and for the popup-notice table read back rows left over from earlier runs. Every test should pass on each repeated run without manual cleanup.

StoredProcedure_OutputParametersComeBack inserts a MOBY row for station DA01 and then calls OpName_MIS_Moby_Select. StoredProcedure_ReturnsTable inserts a notice for DA02 and reads dt.Rows[0]. Neither test clears earlier data. On a reused database, the insert procedure may fail or add a second row, and the select may return a stale row. The tests expect the first row to be the one just written, and that does not hold once old data is still there. The same kind of problem shows up in the other test files. There I'm making engine IDs unique with ticks or deleting by key first.

Here the station numbers are the lookup keys of the procedures, so I can't make them unique. The simplest fix is a targeted DELETE through DataAccess.ExecuteSQL at the start of each test, scoped to that station in 北汽福田工位状态监控MOBY and MES界面显示_弹窗消息. That gives a known starting state. The assertions stay the same: the output values come back, and Rows[0]["Notice"] equals the notice just inserted.